The private method that builds the database persistence configuration in the NHibernate session factory setup is spelled "GetPersisenceConfig", which is missing a "t". The typo makes the code harder to search and read. Rename it to the correct spelling so the name matches what it does.

The repository builds its session factory through Fluently.Configure().Database(...). It passes in the result of a private helper that takes the customer database extension and returns an IPersistenceConfigurer. That extension is either null or "-" plus the customer name. The helper's name is misspelled as GetPersisenceConfig. Because it is private, it is probably called only from within this class. I'll rename both the declaration and the call in the Fluently chain to GetPersistenceConfig. Behaviour stays exactly the same: the signature, the parameter and the body are all left alone.

I'm leaving the parameter customerDbExtention and the local extention as they are, even though they are also misspelled. Fixing them would widen the rename for little gain. If a broader spelling pass is wanted, it can be done separately. I should still grep the project for any other references to the old name, such as reflection strings or comments, even though no other files are changing. No new test is needed. A successful build and the existing session-factory tests passing are enough to confirm the rename.